Changing the SIM card always ends with a "card change succeeded" message, even when the module never reports a CCID and provider within the polling window. Users are told the swap worked when it did not. Operator info is refreshed either way. The timeout case should instead show the failure message as an error, and refresh operator info only on real success. Two related flows also misbehave. A call that is never answered or hung up within the wait is left open on the device, and should be hung up. The module search in the first loop should stop after its first candidate.

In the SIM change flow, the module restart polls up to 60 times, 3 s apart. It stops early once `sIMService.sim_ccid` and `sIMService.service_provider` are both non-blank. After the loop, the dispatcher block runs no matter why the loop ended. It calls `Common.Global.InitOperatorInfo()` and shows the "huankachenggong" dialog. The comment even says a timeout still reports success. That is the bug. The loop gives no result, so the code after it cannot tell registration apart from running out of attempts. I'll keep a local flag. It is set only in the branch where both fields are present, just before that branch's break. After the loop, the flag picks the dialog. Success keeps the present behaviour. Failure shows "huankashibai" with "cuowu" and the Error type, and skips `InitOperatorInfo`, so stale or empty operator data is not loaded. I'll update the comment to match. One edge case is that clearing IsBusy or losing the connection also ends the loop early. With the flag unset, that path now shows the failure dialog too. That reads correctly to me, but I should check that an aborted operation has no dialog of its own, or the user would see two.

In the call flow, `isSuc` gates a wait of up to 120 iterations that sleep 1 s each. I'll reset `isSuc` to false on entering that branch, so the loop body can probably reuse it for its own result and not inherit the earlier true. I need to confirm how the loop body uses it. After the loop, if `model.isReturn` is still false, the device call is still up, so I'll call `Common.CommonExcute.CommHangUp(Common.Global.DeviceInfo)`. This clears the call rather than leaving it open. Tying the hang-up to `isReturn` means a call that already finished is not hung up twice.

In the first loop, only the matching branch breaks today, so a non-matching candidate lets the search go on to later entries. I'll break in the else branch as well, so only the first candidate is checked. `isFindModule` stays false when that candidate does not match. I should make sure the code after the loop deals with that.

Tests should pin down three things. Polling that never sees both fields shows the error dialog and does not call `InitOperatorInfo`. Seeing both fields shows success and does. When the call wait runs out with `isReturn` false, `CommHangUp` is called once, and it is not called when `isReturn` is true.